Registering a resource with ResourceManager today means calling one of two overloads, one for a Material and one for an AudioClip, so a caller holding a plain Object has to cast it first. Callers want to register a material or sound through a single entry point that takes any Object.

Right now AddResource has two overloads, one taking a Material and one taking an AudioClip. Both forward to a private Add(string, Object), which builds an Entry with obj set and count 1 and stores it in m_list under the file key, replacing any existing entry. The split overloads add nothing: both do the same thing. They also force callers that load assets generically as Object to know the concrete type, or to cast, before they can register.

I'll merge them into one public AddResource(string file, Object obj) and move the Entry-building body into it. That makes the private Add redundant, so I'll delete it rather than keep a one-line wrapper. I'll add a comment saying it is meant for materials or sounds. SearchMaterial and the other typed lookups still do the type-specific retrieval, so a wrong type registered under a file only shows up at lookup, and I should check how those handle a mismatch. Existing callers that pass a Material or AudioClip should still compile, since both convert to Object. The call sites that motivated this probably change along with it. A test should confirm that a material and a clip registered through the single method are found again by their lookups with a count of 1.